The preview tab strip leaks resources when it is disposed. It stays subscribed to the TabControl's selection, add and remove events, and that control outlives the strip, so a dead strip keeps reacting and stays alive. Its dropdown menu and its fonts are never released either. A disposed strip should let go of the TabControl and of every resource it owns.

Right now the PreviewTabStrip constructor hooks _tabs.SelectedIndexChanged, ControlAdded and ControlRemoved with anonymous delegates that call Invalidate and LayoutOverflow. These inline anonymous delegates can't be unsubscribed, since no reference to them is kept. The TabControl belongs to the caller and lives longer than the strip, so it keeps a reference to the strip after the strip is disposed. The next tab change would then call Invalidate and LayoutOverflow on a disposed control. I'll move the handler body into one named OnTabsChanged method, use it for all three subscriptions, and unsubscribe it in a Disposed handler. A Disposed handler is lighter than overriding Dispose(bool) for this small cleanup.

The same handler has to release what Panel's own disposal won't reach. _menu isn't one of the strip's child controls, so disposing the strip doesn't dispose it. The strip's Font and _btnMore.Font also have to be freed. I grab both fonts into locals at construction and dispose those captured instances, so a font assigned later isn't freed by mistake. The Resize, MouseMove and HandleCreated handlers point at the strip itself, so they can stay as they are. A test should dispose the strip, then add or remove a TabPage on the TabControl, and check that no exception is thrown and that the menu reports itself disposed.